The game-information view model in RENTELIO.Selderex.Gui.Shots.GameInformation.ViewModels imports two namespaces it no longer uses: System.ImpleoDateTimeExtensions and RENTELIO.Selderex.Gui.Common.Constants. Drop them so the file depends only on what it actually uses. This keeps the dependencies honest while the surrounding GUI code is being reorganised.

The file in RENTELIO.Selderex.Gui.Shots.GameInformation.ViewModels imports System.ImpleoDateTimeExtensions and RENTELIO.Selderex.Gui.Common.Constants. I don't expect the view model's body to use any extension method from the first or any constant from the second. Stale imports like these hide the file's real dependencies. They can also break the build if either namespace is moved or emptied elsewhere in the wider GUI rework. The narrow fix is to delete those two using directives and leave the other imports and the code as they are. I won't reorder or regroup the rest, so the change stays easy to review.

The risk is that an extension method or constant from either namespace is still called somewhere I overlooked. Extension methods are easy to miss because their call sites don't name the namespace. The compiler settles this: the project has to build cleanly afterwards. No new test is needed beyond the existing build and any tests of this view model still passing.